When a unit hits an enemy that has the evasion-type special skill, the evade handling sometimes misfires. Whether the hit takes that path depends on the unit's remembered target rather than on the enemy actually being struck. The check should follow the unit taking the damage.

In UnitBase's damage path, the branch that decides whether the defender has the eAVOIDEX_TYPE AI looks up the enemy by mTargetUnitID. The body of that branch then works on nEnemyUnitID: it sets the attacker via SetAtkUnitID and applies resultVal via SetDamage. When those two IDs differ, the wrong enemy's skill gates the hit. That can happen with splash damage, a retargeted unit, or a hit arriving after mTargetUnitID has moved on. An ordinary enemy can get the avoid-type SetDamage call, or a real avoid-type enemy can miss it.

The fix is to query nEnemyUnitID in the condition, matching the unit the block already damages. I'm keeping mTargetUnitID untouched, because it probably matters elsewhere for targeting. The else path, which is not in view here, still needs a look for the same mix-up. A test should hit a unit other than the current target and check that the avoid branch runs only when the damaged enemy has eAVOIDEX_TYPE.